The test harness's WaitForm can return a form before it has finished loading. The only guard is a separate wait on frmMain's status label becoming non-empty. Tests need any form they wait for to be fully loaded and shown before they interact with it, so setup is deterministic.

Right now WaitForm accepts the first open form of the given type name once IsHandleCreated is true. A handle exists before Load has run, so a caller can get a form that is still initialising. For frmMain I work around this with an extra Until that polls lblStatus.Text != "" on the UI thread. That couples the setup to one label's behaviour and does nothing for other forms, such as the message box earlier in the setup, which probably has the same timing gap.

Under Mono, Form raises Shown after Load and records it in the private field shown_raised. Polling that field through the existing reflection helper Get gives me "loaded and shown" for every form, and the lblStatus wait becomes redundant, so I drop it. One risk is that if the field is ever renamed, Get probably fails or returns null, so a test should confirm that WaitForm still resolves both the message box and frmMain.